The main Sudoku window's handlers and toolbar items still carry designer default names such as toolStripButton1, toolStripButton3_Click, toolStripButton2_Click_1 and Form1_Load. These say nothing about which button does what. They should be renamed after their purpose, New, Solve, Reset and Help, so the form code reads clearly.

Right now the code-behind wires the New, Reset and Solve toolbar buttons through handlers named toolStripButton1_Click, toolStripButton3_Click and toolStripButton2_Click_1. The load handler is still Form1_Load even though the form class is Main. The numbering does follow the toolbar order, but the trailing _1 is confusing. To know which handler opens the Options dialog and which times the Solve call, you have to open the designer. I'm renaming them to Main_Load, newToolStripButton_Click, resetToolStripButton_Click and solveToolStripButton_Click. The bodies stay exactly as they are.

This is a pure rename, but the designer file has to change with it. The fields become newToolStripButton, solveToolStripButton, resetToolStripButton and helpToolStripDropDownButton. The Click subscriptions must point at the new method names, and the resource key for the button image has to follow the new name. The matching entries in the .resx probably need renaming too, or GetObject will fail at runtime. The Load event hookup to Main_Load still needs a look. A quick check is that the form opens, each button still does its job, and the project compiles with no leftover references.